Model objects with extra, unmapped JSON fields never compare equal, even when deserialized from identical JSON, because the extra fields are compared by reference. Equality and hash codes should reflect the actual content of those fields, so models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on an object that each instance builds and caches for itself, so two separate instances are never equal once their extra fields are considered. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably just an identity hash. Structural comparison on that dynamic object would be awkward. The backing `_jsonExtensionData` is already a JToken, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give deep value equality and a deep hash that agree with each other.

Null needs care: DeepEquals treats two nulls as equal, and the comparer should probably hash null to zero. I leave the existing guard around the hash alone. Many model classes share this pattern, so each needs the same change. Tests should check that two instances parsed from the same JSON, extra fields included, are equal and have equal hashes, and that differing extra fields make them unequal.